Today, transferring money out of a cash register lets any user pick any register, even users meant to work only with their own. A negative amount is also accepted, because only zero is blocked. Users without access to all registers should only transfer from their own register, and the amount must be positive.

The transfer operation checks that the register exists, that it is not linked to a PDV, and that the transfer cost center is configured. The only check on the amount is `valor == 0`. Nothing compares the chosen register with the logged-in user's permissions, so a user limited to one register can move money out of another. A negative value goes through and probably flips the direction of the transfer. I'll change the amount check to `valor <= 0` and change the message to say the value must be greater than zero.

For the register restriction I'll reuse the existing preference check, `PreferenciaUsuarioFinanceiroBusiness.IsTodasRegistradoras`, rather than add a new permission. If that check is false, I load `RegistradoraBusiness.GetRegistradoraPadrao` and reject the transfer when there is no default register or its Id differs from the chosen one. I check the default for null before comparing the Ids with `Equals`, so a null default doesn't break the comparison. The check goes right after the register is validated and before the PDV check. Tests should cover three cases: a restricted user with a different register, a restricted user with no default register, and a user with access to all registers. They should also cover negative and zero amounts.